The login panel still depends on the PelsaTra.Model namespace for its event ids (EEvent), its server states (EServerState) and an old platform constant. The rest of the login flow (login data, the SDK manager, the login scene, the waiting UI) is moving to the project's own event and state definitions. As long as the panel keeps the old ones, it cannot build once that namespace goes. It may also miss notifications, because senders and listeners would not share an id. The panel should use the same event ids, server states and platform value as the code it talks to.

Today the login panel imports PelsaTra.Model. It registers and unregisters its handlers on EEvent values: Login_UpdateUserName, Login_UpdateServer, Login_LoginFailed, Login_OnUserIdGet, Login_GetRoleList, SceneChanged_Complete and Login_SdkResult. It sends EEvent.World_PlayMovie when there are no roles and starts a timer with EEvent.Timer_OneTimesOneMs. It compares SelectedServer.state against EServerState.Fluency and EServerState.Maintenance. In UpdateServer it checks GameConfig.platformType against LoginPlatformType.LOGIN_SDK_QYWL to choose the non-Windows branch.

The senders are already moving. QLoginData now raises QEventType.EVENT_LOGIN_UPDATE_USER_NAME, EVENT_LOGIN_UPDATE_USERID and EVENT_LOGIN_GET_ROLE_LIST. SDKManager raises QEventType.EVENT_UI_LOGIN_SDK_RESULT after the SDK login, and EVENT_LOGIN_UPDATE_SELECTED after the server info changes. The login scene listens on QEventType.World_PlayMovie. Under the old names the SDK side sent EEvent.SDK_LoginResult and EEvent.Login_ServerInfoChanged, while this panel listened on Login_SdkResult and Login_UpdateServer. Those probably never matched, so the server label and the SDK result may not have refreshed. If the panel keeps EEvent while everything else uses QEventType, the pairs drift further apart. Once the using is gone, the panel will not compile at all.

So I replace every EEvent reference in the panel with the QEventType member its counterpart uses, and I drop the PelsaTra.Model import. Register and Unregister have to stay symmetric with the same ids and handlers. SceneChanged_Complete keeps reusing UpdateServer_Handler, as the comment says, with its parameter read as a server id. World_PlayMovie must be the exact id the login scene registers, or the no-roles path stops reaching DoPlayOver. I could bring in a separate enum file or keep a thin alias over EEvent. I won't, because either would keep two vocabularies for one event bus, which is what causes the mismatches.

Server states move to QLoginData.ServerState, because login data owns the server list. That enum has Hot, Recommend and Maintenance but no Fluency. I add Fluency = 5 there so the failure handler's check still compiles. The behaviour stays as the comment describes: Fluency and Maintenance both show the Login_ServerMaintain tip, and other states show the generic failure. In UpdateServer I keep the byte cast for the Maintenance check. The new numeric values may differ from the old EServerState ones, so whatever fills SelectedServer.state from the server list needs a look to confirm it uses the same numbering.

The platform check becomes LoginPlatformType.LOGIN_SDK_LANMETIA. Only that platform takes the branch that shows the current selection without a list lookup and hides the area and maintenance marks. I still need to confirm that LoginPlatformType has that member and that GameConfig sets it for the same builds that used to get LOGIN_SDK_QYWL. The comment above the check is updated to match. Other files are dropping PelsaTra.Model too: the login scene with QGfxManager.GfxLevel, the waiting UI with QEventType.Login_ShowWaiting, and SDKManager with local purchase enums. The rest of the project needs a search for leftover EEvent, EServerState and EQualityLevel uses before the namespace is removed.

A test should send each QEventType id from its real sender and check that the matching panel handler runs: user name, user id, role list, selected server, SDK result and login failed. It should also check that no handler fires after UnregisterEvent. With an empty role list, World_PlayMovie with false should reach the scene's PlayMovie_Handler. For servers in the Fluency and Maintenance states, the maintenance tip should appear; for other states, the generic failure. spMaintenance should turn on only for Maintenance, and the LANMETIA branch should be taken only on that platform.